When an asker opens their own question that is already solved, and its adopted answer is no longer among the answers listed, the page still offers "选为最佳" on the remaining answers. A question with an adopted answer should never offer choosing a best answer again.

Right now the question page sets canSelectBest purely from the server's isMyQuestion flag. It then decides whether to show best-answer selection from that flag alone. Other code probably hides the button when the adopted answer itself appears in the list, but that still needs a look. If the adopted answer has dropped out of the returned answers, nothing stops the asker from picking another best answer on a solved question.

The fix is to make canSelectBest also require that adoptAnswerId is 0. That ties the decision to the question's own adopted state instead of scanning the answer list for a match, which is exactly the check that fails here. I still need to confirm adoptAnswerId is already set when this code runs.

The test sets up a solved question whose AdoptAnswerId points at no listed answer, with one other answer, and opens it as the asker. It checks that the other answer is rendered but "选为最佳" is absent.